The horizontal bar indicator in DataViewer draws its alarm-limit markers in the wrong place. The fill grows from the left, but the AlarmMin and AlarmMax lines are mirrored from the right edge, so they look reversed against the bar. Also, a value below the view minimum does not empty the bar. Markers and fill should share one left-to-right scale, so readings can be compared with their limits at a glance.

Right now the fill width is x = (_value-minValue)/valueRange*width, measured from the left. The marker lines lnWarningMin and lnWarningMax are set to width-3 minus the scaled offset, which measures them from the right edge, so with AlarmMin below AlarmMax the min marker ends up to the right of the max marker. That contradicts the fill. There is a second problem in the clamp: when x<0 the code sets rctProgress.Height to 0 rather than Width. The result is that the bar collapses vertically while its width keeps whatever was last assigned. I'll change that branch to set Width, which makes it match the x>width branch.

For the markers, I'll drop the "width-3 minus" mirroring and keep the (width-3) scaling, so each line sits at (Alarm-minValue)/valueRange*(width-3) from the left. X1 and X2 should stay equal so the lines remain vertical, with Y1=0 and Y2=height. I'll also update the comment so it says left edge. A test should check that AlarmMin's X is less than AlarmMax's. It should also check that a value below the view minimum gives a fill width of zero without touching the height. Other orientations, probably handled in the else branch, still need a look.